Reloading a RalraLor transaction does not work: the operation still throws a "not implemented" error ("ISSUE_13 RalraLor operations"), so a client cannot refresh the state of a payment after creating it. Reload should be available to an authenticated client, but only for that client's own stored transactions. It should ask RalraLor for the current status, save the resulting state, and return the updated transaction. If RalraLor no longer knows the operation because it was never made or was annulled, the transaction should be marked annulled rather than failing. This keeps the stored state in line with the provider.

Today `ProcessAsync` compiles only the `#Else` branch and throws `NotImplementedException`. The code under `ISSUE_13` shows the earlier intent, but I don't want to revive it. It loads the transaction by `Request.ID` alone, so any authenticated client could reach any transaction. It polls `GetTransactionStatus` with `RequestOperationID` and calls synchronous `db.SaveChanges()` whatever the `sync` flag says. Its catch blocks block on `GetAwaiter().GetResult()`, and an outer `Catch e As Exception` only rethrows. It also uses `Cliente` without capturing what `AutenticarClienteAsync` returns.

The other RalraLor operations now follow one pattern, and reload should too. Confirm and resend-code both authenticate and keep the returned client. They load the transaction through `RalraLorTransaccion.DelClienteAsync`, which filters on `IDCliente` and faults with "Transacción no encontrada". Confirm commits the code, reads the provider's operation back by `transaccion.GUID` with `GetTransactionAsync` when the code was already applied, and maps its status through `RalraLorTransaccion.EstadoDe`, where IN_REVIEW becomes `EnVerificacion` and anything else becomes `CodigoConfirmado`. Then confirm saves with `SaveChangesAsyncSync(sync)`, and both answer with `GenerarDTOV1`. Reusing these helpers keeps the ownership check and the state mapping in one place, so reload can't disagree with confirm about what a given status means.

The one case specific to reload is RalraLor not knowing the operation at all. I catch only the `FaultException` whose message equals `RalraLorClient.TRANSACCION_NO_EXISTE` and set `Estado` to `RalraLorServiceEstados.Anulado`. Every other fault, and a missing or foreign transaction, propagates unchanged to the caller. I keep authentication and the lookup outside the Try, so those faults are never mistaken for an annulment. The old branch also called `LogDetalle`, `LogExcepcion` and `RegistrarModificacion`, but the sibling operations don't, so I leave them out. It's probably worth checking whether modification auditing is expected anywhere else.

Tests should cover four outcomes. An IN_REVIEW status saves `EnVerificacion`, and any other status saves `CodigoConfirmado`. The not-exists fault saves `Anulado` and still completes the response. Another client's ID faults without calling RalraLor. Beyond those, the response should carry the updated DTO with `Completed` set, a non-matching provider fault should surface unchanged, and the save should honor the `sync` flag.